The printing test currently fakes page output. It resets a private page counter by reflection and raises the print-page event by hand onto bitmaps, because Mono will not start a print controller without an installed printer. We want a test that runs a real print. A File > Print menu opens the print dialog, the user confirms it, and a multi-page text box comes out as an actual PDF whose pages and text can be checked.

Today the test form has a PrintDocument and nothing else for printing. There is no print dialog and no menu, so the test has to fake the run. It pokes the private CurrentPrintPage field, builds PrintPageEventArgs over bitmaps and checks pixels. That never exercises the dialog path or a real printer. Now that a PDF printer is the default, I can drive the real flow. I'll give the form a PrintDialog bound to Print_Document and a File menu with a Print item, exposed as fields so the test can click it. I could use a toolbar button, but the user-facing path is a menu. The tool bar already holds Edit buttons, and a File menu item is the natural entry. Presumably File_Print's click is wired to show the dialog somewhere else, which I still need to check.

The content must span pages, or the paging logic goes untested. So Name_Box becomes multiline with a 20pt Microsoft Sans Serif font. The comment ties that size to the 40-line test spreading over two pages. The test should record the last #PageNumber the callback saw, call PrintText on Name_Box, and auto-click OK in the modal dialog. It then waits for a new PDF that ends in %%EOF and checks with pdftotext that the page count matches and that "First line" and "Last line" land on the first and last pages.